The code that loads and signs a model 58 manifest (MDF-e) for the logged-in branch uses a name for the model that the document-model enumeration probably no longer has, so this screen does not build. It should refer to the manifest model by its current name, like the other screens and services, so that manifest handling works again.

When this screen handles a manifest, it calls BLL.MovimentoBLL.get with the branch code of Login.get.Filial, the model, serie and numeroDoc. It then sets setTipo_NFe_Emissao on the loaded object to that same model. Both places write the model as Entity.Movimento_NFe.MODELO._58. Across the project, call sites are moving to the names NFe, NFCe, MDFE, NFSe and CFe. Probably that is because the MODELO enumeration now uses those names and the older ones such as _58, M58 and MDFe are gone. So I point both references at MODELO.MDFE rather than keep an alias for the old name, to stay in step with the cancellation and preview code, which compare against MDFE.

Both uses have to change together. If the lookup and the assigned emission type disagree, later steps could branch wrongly. The cancellation service probably picks its path from Dados_NFe.getModelo, which likely depends on setTipo_NFe_Emissao, but I still need to check that link. A test should load a manifest through this path and confirm its model is MDFE, so that signing and cancellation take the MDF-e branch and not the NF-e default.